The wait dialog's public properties (main message, sub message, progress message, and the progress bar's max, min, step and current value) can currently be read as well as written. Callers only ever need to push values into the dialog. Reading them back invites code that treats the dialog's controls as state and may touch them from the wrong thread. The dialog's outward surface should be narrowed so these seven properties can only be set, not read, while setting them keeps working exactly as before.

Right now FWaitDialog exposes MainMsg, SubMsg, ProgressMsg, ProgressMax, ProgressMin, ProgressStep and ProgressValue as ordinary read/write properties. Each getter returns the live value straight from a control, such as lblMainMsg.Text or pgbProgress.Value, and each setter assigns to that same control. The dialog is meant to be a passive display that callers feed, so the getters give it a wider API than it needs. They also encourage callers to use label text or progress-bar state as their own bookkeeping, which is fragile.

I plan to mark all seven properties WriteOnly and drop their Get blocks. The Set bodies stay identical, so every existing assignment behaves the same. Hiding the members would be too heavy, and so would switching to setter methods, because every call site that assigns through property syntax would have to change. WriteOnly keeps those assignment sites compiling and turns any read into a compile error.

The risk sits with callers that read these properties. A common one would be incrementing with something like ProgressValue = ProgressValue + 1, or checking ProgressValue against ProgressMax. Those uses would stop compiling. I still need to search the project for reads of these names and rewrite them to track the value on the caller's side. Other form members, such as the PerformStep-style helpers, are probably unaffected, but I should confirm. A test only needs to confirm that setting each property still updates its control. The compiler itself enforces that no reads remain.